Channel objects read off a device come back without their meters and filters. A huddle device's speaker outputs have no pre-gain meter, and a microphone's filter list does not match what its strip reads. Devices loaded from a kernel or protocol need complete channels so the strips display and work correctly.

Today the protocol's All helper stores whatever the indexed getter returns. The BusinessModels code that fills channel arrays by reflection does the same with get.Invoke. The getter builds each channel with no meters and no filters. So a huddle's HuddleSpeakerOutput[0].PreGainMeter is probably null, and HuddleMicrophone[0].Filters does not line up with Filter, which is what the strip reads. The channel's copy constructor is what fills those in. In both places I want to pass the fetched object through that constructor using Activator.CreateInstance on the element type. I could change every getter instead, but the generic and reflective paths only know T or the element type, so copying there covers every channel kind at once. I still need to check that every channel type reached this way actually has a one-argument copy constructor.

The tests should pin the outcome on real objects. In the huddle test, the first speaker output has a non-null PreGainMeter, and the first microphone's Filter equals its Filters. A matching check on a Timp128 device's first microphone covers the reflective path.